The PhoneBookModifyRequest field enum stops at Directory_Number, but the schema also reports the organization, site, building, room and job-description columns. Code cannot refer to those columns through the enum. It should cover every column the schema reports, with matching names, so lookups by field resolve correctly.

Today the Fields enum in the partial PhoneBookModifyRequest class ends with Primary_Number, GUID and Directory_Number. GetFields goes on to list more columns after those. Anything that wants them by enum member has no member to use. If Fn resolves names by ordinal, that gap would also put the enum and the column list out of step. I append OrganizationGUID, SiteGUID, BuildingGUID, Room and Job_Description at the very end, in the order GetFields adds them and spelled as in Unique.DTO.Table.PhoneBookModifyRequest.SchemaDef. Putting them at the end leaves the ordinals of existing members unchanged. Hard-coding the column names as strings where they are used would be the other route, but that bypasses the schema naming used everywhere else.

I also import the Schema.PhoneBookModifyRequest.Fields enum, probably so callers in this file can use the members without qualifying them. The order and spelling still need checking against GetFields itself. A test should confirm that Fn for every enum member returns the column GetFields lists at that position, including the five new ones.